The test helper that closes MessageBoxes on an X display during SAT operation tests is private to one test class. The new BrilaNex integration tests also open dialogs from worker threads and would hang waiting for a click. They need the same dialog-closing behaviour, shared rather than copied.

Today Trata in this test class wraps GerenteSAT.TrataOperacao in a System.Threading.Timer that fires every 200 ms. FechaDialogos then walks Application.OpenForms and BeginInvokes Close on each form, swallowing any exception. That is why this file needs System.Linq and System.Windows.Forms. The integration tests for Program.PassoInterSAT and PassoSAT face the same problem: warnings and failures come up as MessageBoxes on the thread doing the work, so an unattended run would stall. Copying the timer and loop into a second class would let the two drift apart.

So I move the mechanism into a shared internal helper that takes a Func<T>, keeps the same 200 ms timer, and disposes it when the action returns. Trata then reduces to one call returning the bool. Both using directives become unused here and can go. The tests should still show that a failing operation returns false promptly instead of blocking on a dialog.